The renamer form has all its options (sort by language, by series, add version, zip finished books, and how to handle similar books), counters and a Stop button. Running it still does not rename or sort anything. Every plain .fb2 file and every .zip holding .fb2 books under the chosen folder should end up at root\[language\]author\[series\]name, built from the book's own description. Exact duplicates should be dropped and similar books settled as the checkboxes say. Malformed files should be left where they are. The counters should track progress, and Stop should end the run promptly.

The form already has what the job needs. There are the option checkboxes, the zipFinishBook flag, the numZip, numFB2, numDub and numSimilar counters with their labels and MUI prefixes, the aplWork flag that Stop clears, dFileSystemNameFilter for cleaning name parts, and funkZipBookCompress for packing a finished book. What is missing is the routine that walks the chosen folder and moves each book to its new place. I want a folder walker, ReNamer, and a per-book worker, f_ReNameBook, that reuse those pieces rather than copying them.

For the walk, I take the whole file list once with Directory.GetFiles over all subdirectories. Books are moved into subfolders of the same root, so a lazy enumeration could meet an already-placed book a second time. A snapshot avoids that. It also means an entry in the list may be gone by the time I reach it, because handling an earlier book can delete an existing file. So I skip paths that no longer exist. I check aplWork at the top of every iteration and call Application.DoEvents, so that Stop is seen and the labels repaint during the run.

For archives, I extract each .fb2 entry next to the zip under its bare file name, then rename each one like a loose book. I delete the zip only when at least one book came out of it, so an archive with other contents stays. Two entries with the same file name in one archive would overwrite each other on extraction. I should keep that case in mind when I test.

For a book, I load it as an XmlDocument with no resolver and with the FictionBook 2.0 namespace. If the file is not well-formed XML, I return early and the file stays where it is. From title-info I read the language, the first author's last, first and middle names with the spaces collapsed, the book title, and the first sequence's name and number. From document-info I read the version. Each value goes through dFileSystemNameFilter. The folder and name logic skips a part when it is null. My helper returns an empty string for a missing node, so I still need to check what dFileSystemNameFilter does with an empty string. The new name is the title, with "N. " in front when sorting by series and a number exists, and " v" plus the version when that option is on. A book with no title keeps its current file name.

Conflicts are the tricky part. When zipFinishBook is set, the existing target is the .zip, so I compare the new book against the bytes inside that archive, which is what f_ReadBook gives me. If the bytes are equal, the new book is a duplicate: I count it and delete it. Otherwise it is similar. If delSecondBook is set, or delSmallSimilar is set and the new book is not larger than the old one, I delete the new book. If delFirstBook or delSmallSimilar is set, I delete the old one instead. If neither, I keep both books and give the new one the first free "name (N).fb2". A book that already sits at its target, which I check with f_SamePath on full paths, is neither moved nor compared with itself. Every finished book then goes through funkZipBookCompress, so that routine has to handle the unzipped case itself.

Tests should cover these cases. An exact duplicate is removed and counted. A similar book follows each checkbox combination, and with no option set the two books get increasing (N) suffixes. A malformed file stays untouched. A book already in place is left alone. A zip is unpacked, its books are placed, and the zip is deleted only when it held books. The language and series folders appear only when their options are on. Clearing aplWork stops the walk before the next file.